The JSON string that leaves out ApplyTo still contains the ApplyTo member whenever its value holds characters the serializer escapes, such as quotes or backslashes. It should drop ApplyTo for any value, so consumers never receive that member. A sibling entity's Mobile removal has the same defect.

Today the method serializes the object with JsonConvert.SerializeObject, builds the search text for ApplyTo by wrapping the raw value in quotes, and removes that text with Replace. This only matches when the serializer writes the value verbatim. If ApplyTo contains a quote, a backslash or a control character, the serialized form is escaped, the search text never matches, and the member is left in the output. I could parse into a JObject and remove the property, but keeping the string replace and just producing the search text through JsonConvert.ToString makes the escaping match the serializer's with minimal change. The null branch still emits the literal null.

The Mobile removal in the other entity has the same flaw and gets the same treatment. Tests should pin down values containing quotes, backslashes and newlines, plus null and plain values, and check that the member is gone while the other members stay intact.